The test suite has the same helpers pasted into several test classes. Copying the game's data folder into a test folder appears twice, lesson play-through three times (with different bounds and checks), and child-component creation twice. These copies drift apart. Tests need one shared version of each, in the common test base, so they behave the same everywhere.

Today the malformed-balancing test copies every file under the built StreamingAssets into Folder/StreamingAssets by hand, then overwrites FishDefinition.xml. The special-events boot helper does the same, but from Application.streamingAssetsPath, and reads TitleData.json back from the source rather than the copy. Lesson stepping differs too: one copy loops up to 200 steps with no check, another loops 500 with no assertion, and a third loops 500 and asserts ActiveLesson is null. AddChild is duplicated verbatim.

I'll move these into the GameTest base as protected members. The data copy returns the target path, and its source is AppContext.BaseDirectory. Whether that matches Application.streamingAssetsPath under the test engine still needs a look. The special-events helper should read TitleData.json from the copy it then writes. I'll keep the asserting 500-step version of PlayThroughTheLessons, so a stuck lesson fails loudly. The existing tests, unchanged in what they check apart from the new lesson assertion, are the regression check.